Cached images are not reliably found again after the app restarts. A picture that was downloaded and saved in an earlier session can be missed and downloaded again, or fail to load offline, because its cache file name is not guaranteed to be the same from one run to the next. Cached images and saved textures should keep the same file name for the same URL or name in every session, on every platform.

Right now every path in the image loader builds the cache file name as the cache directory plus urlStr.GetHashCode() (or name.GetHashCode() in saveImageToLocal). String.GetHashCode is only promised to be consistent within one process. Some runtimes randomise it per process, and it may differ between runtimes and platforms. So a file written in one session can be looked up under a different name in the next: File.Exists fails in startLoading and the image is fetched again, and an offline load fails. The value can also be negative, which adds a leading minus sign to the file name. The fix is a deterministic digest of the string. Using the md5 helper in Utils gives a fixed-length name made only of hex characters for any URL. That is better than escaping the raw URL into a file name, which could be long or contain characters a path cannot hold.

All four places must derive the name the same way: startLoading, downLoadImage, loadLocalImage (which adds the file:/// prefix) and saveImageToLocal. Otherwise a save and a later load will disagree. Files already cached under the old hash names become orphans. They will just be downloaded again, which is acceptable. The test should put a file under the md5 name before launch and check that startLoading returns those bytes with no server running, which proves the name survives across sessions. The existing checks for the downloaded file and for saveImageToLocal("avatar") also need to expect the new name.